In SetupScene, GameControl toggles the HUD and the quest tips using ToggleComponents values. The rest of the UI now identifies components by GUIControl.UIComponentTypes. Make these level-setup toggles use the same numbering, so the per-level HudEnabled and QuestTipsEnabled settings reach the components that listen for them.

Right now SetupScene sends two ToggleUIComponentEvent notifications. Each casts a ToggleComponents member (GameUI and QuestTips) to int as the component id, with InfoAboutCurrentLevel.HudEnabled and QuestTipsEnabled as the on/off flags. Other senders are moving to ids cast from GUIControl.UIComponentTypes. The main menu's controls button and the triumph screen's HUD fade are examples. If GameControl keeps the old enum, the int it sends probably doesn't match what the GUI side compares against. The HUD and quest tips would then ignore the level settings.

I'll swap in GUIControl.UIComponentTypes.HUD and GUIControl.UIComponentTypes.QuestTip. The int casts, enabled flags and event type stay the same. The separate QuestTipToggleVisibilityEvent and ToggleFightingEvent calls stay as they are. I still need to check whether anything else refers to ToggleComponents before deciding whether to remove it. A test should load a level with the HUD or quest tips disabled and check that the matching component is actually hidden.